The displacement option panel tests include one that opens the real result-file save dialog and drives it from a timer. It needs an interactive desktop and can hang the run if the dialog never shows. Along with similar fragile or unwanted tests elsewhere in the suite, it should go, so the suite runs unattended and reliably.

The test `ResultFileButtonOffersTheDisplacementResultFileAndTakesTheChosenPath` clicks `buttonSelectResultFilePath`. That call blocks while a modal dialog is up. A WinForms `Timer` ticking every 100 ms searches `Application.OpenForms` for a modal form, takes the `ComboBox` whose text ends in ".csv", types a temp path and clicks the button labelled "Save". It then checks that the offered title and name start with "Displacement Result File DisplacementResult_" and that `ResultFilePath` took the path. This relies on the dialog being a managed form with exactly those controls and captions, and on a message loop and desktop session. If the dialog doesn't appear, or its layout or captions differ, nothing closes it and `PerformClick` never returns.

I could wrap the test in a timeout. It would still tie the suite to the dialog's internals, so I'd rather drop it, as the other files do with their brittle tests. After that, I need to check whether `Timer`, `Path` or LINQ imports in this class are still used by the remaining tests. The neighbouring tests, such as the Tune one, stay as they are.